The test suites build the same "ball under the guy" setup in two places. The rule tests have a private helper that puts a stationary hazard ball a given distance below the guy, with a comment on why 4 below makes his feet meet it. The job tests have their own small ball constructor and repeat the offset sum at each call. The ball's size, speed and other value are written twice, so the two copies can drift apart. I want one shared, documented way to place that ball, used by both test classes.

At present RuleTests has a private static BallUnder(level, guy, below = 4). It adds to level.Hazards a HazardBall at guy.Position plus (0, below), with 9, Vector2.Zero and 0.5f. Its comment says that at 4 below his feet, not his head, meet the ball on his next update, as long as he moves at most 2 units down and less than 5 up. JobTests builds the same ball through a local Ball(position) and adds guy.Position plus (0, 2) or (0, -8) by hand at each call. That is the same constructor arguments in two files, and the reasoning behind the offsets is written down in only one of them.

The Play test harness is already shared by both classes and already holds static helpers such as Field<T>, so I'll move BallUnder there as a public static with its comment unchanged. JobTests can then call it with play.Level, play.Guy and the offset it already uses. I prefer this to keeping JobTests' Ball(position) helper, because that one still leaves each caller to add the guy's position and to know the offset by heart. The default of 4 stays. The job tests pass 2 and -8 explicitly, which keeps their current geometry exactly: 2 below for the chain bounces and -8 for the head-first death.

Behaviour must stay the same. The new helper takes the guy's position at the moment of the call, and the old inline sums did the same, so calls that come just before a tick place the ball where they did before. In RuleTests every BallUnder call becomes Play.BallUnder and the private copy goes. No test assertion changes. The existing tests already pin down the outcomes: the chain counts, the score and countdown deltas, the win after 40 bounces, and the head-first death. They should pass unchanged as proof that nothing moved.